In GetDepthGranularity, the local variables q, t and w have single-letter names that hide what they mean. Readers have to work out the logic from scratch each time. Give them descriptive names so the method reads clearly, and leave its behaviour exactly as it is.

GetDepthGranularity first computes a margin: 10 when Depth.Value is zero, otherwise a tenth of Depth.Value. It then gathers the layers in LayerCollection whose Ceil or Depth.Value lies within that margin of the given depth. If any match, it takes the minimum LayerGranularity among them, ignoring None and falling back to Coarse. It returns Fine only when that minimum is Fine. The logic works, but q, t and w say nothing. I'll rename them to tolerance, nearLayers and finestGranularity, which state the intent directly.

This is purely a rename. I'm not touching the Count() > 0 check or the redundant d alias, so that behaviour can't shift. The variables are local, so no other code needs to change. A test should confirm that the same depths still give Fine next to a fine layer. It should also check the zero-depth case, where the tolerance is 10.